Saving this page appends its rows to the shared transfer list under key 9, so saving again probably duplicates pending entries. Saving should replace the page's pending rows instead. The barcode tick change should be forwarded under the id its receiver expects.

Today the save method reads the folder location, fetches the TransferList from application data key 9 and appends this page's rows. Repeated saves therefore probably pile up duplicate pending rows. I want pending rows swapped for the page's current ones, and I need to check that rows that are no longer pending survive. A list replaced wholesale would lose them, which is why I am replacing only the pending rows. The return contract stays the same: a null list saves nothing but still returns true, and false comes only from a caught exception.

In Item_PropertyChanged only the "Generator" property is forwarded, with the new ticked state. It goes out as id 14, but it should be 12. I still need to confirm which id the listener actually handles. The comments must follow both changes. Tests should pin down that saving twice leaves no duplicate pending rows, that non-pending rows are kept, and that toggling the barcode tick raises id 12.